The corridor stage reaches the shared stage-building steps (camera, game manager, game limit, spawn, pause screen, death effect) by looking them up by name at run time. If one of those steps is renamed, overloaded or changes its parameters, nothing fails until the corridor loads. I want these calls checked by the compiler, so such breakage shows up at build time and the steps are easy to find when reading.

Right now `Corridor` goes through a small helper, `Common`, which calls `typeof(StageScene).GetMethod(step, ...)` with static, public and non-public flags, invokes the result with a boxed argument array, and casts the returned object to `Camera` or `LocalGameManager`. A typo or rename gives a null from `GetMethod` and a NullReferenceException. An added overload gives an ambiguous-match error. A wrong argument or return type fails only at the cast or the invoke. Any exception thrown inside a step also arrives wrapped in a TargetInvocationException, which hides where it came from. Keeping the helper and passing `nameof` would catch renames, but not signature changes, and it would keep the casts. So I call `StageScene.StageCamera(true)`, `StageScene.GameManager()`, `GameLimit`, `Spawn`, `PauseScreen` and `DeathEffect` directly and delete `Common`.

The lookup also allowed non-public methods. I need to confirm each of these is at least internal, or otherwise reachable from this class, or the calls won't compile. I should also search for other callers of `Common` before deleting it. A test should build the corridor and check that the camera and manager exist, that `GameLimit` is parented to the camera with widened side colliders, and that the spawn, pause screen and death effect are present.